When a built-in palette item replaces the selected return declaration, the return declaration ends up using the very same DefaultValue object as the palette item. Later edits to one can then change the other. The replaced declaration should get its own independent default value, and its name should still be kept.

BuiltInPaletteReplaceItemExecuted checks two things: that the command parameter is an AbstractDeclaration, and that the document's single selected node owns a ReturnDeclaration. If both hold, it assigns the parameter's DefaultValue straight to that return declaration. So the palette item and the document node now hold one shared value object. If the value is mutable, editing the return's default in the document probably changes the palette item too, or the other way round. The same value would also be shared by every return declaration that this item has replaced.

My fix is to call Clone on the incoming declaration, cast the result back to AbstractDeclaration, and take the DefaultValue from the clone. I clone the whole declaration because the value type may not have a copy method of its own. I still assign only DefaultValue, so the name stays unchanged. The property-change notifications and the refresh stay as they are. It needs a check that Clone deep-copies DefaultValue and does not just copy the reference. A test should confirm that changing the return's default after a replace leaves the palette item's default untouched.